The level builder is heavier than it needs to be. It keeps a separate segment kind for each planned tile and converts it back to a length at every step. It stores common and mission-specific patterns in two different places. It walks the plan a second time just to find where the tutorial pattern sits. Decoration spawning repeats the same code three times. I want it compacted so it is easier to read and change. Levels must come out as before: the same tile order and lengths, pattern choice, tutorial position and transitions, with the existing gameplay tests still passing.

Today the mission's plan is a list of Segment values (Start, Pattern, Transition, End). SpawnNext maps each value to TransitionLength or TileLength, and PatternZ replays the plan up to the tutorial pattern to turn the tutorial's positionInLevel into a z. The only extra information a segment kind carries is its length. The start tile is always first and the end tile always last. Transitions are the only 30-unit tiles and everything else is 50. So I can store the plan as a list of lengths and recover each kind from its position or its length. That removes the enum and the extra method.

The tutorial's z is easier to get while the plan is being built. It has to be built after the tutorial is picked. When the running index c * chunkLength + p equals positionInLevel, the sum of the lengths already in the plan is the pattern's start. That is exactly what PatternZ returned, because PatternZ also summed every earlier tile, transitions included. With that value in hand, the extra walk goes away.

In SpawnNext, I read the length before advancing nextSegment. A tile is a transition when its length equals TransitionLength. That comparison holds because the value stored is the same constant. After the increment, nextSegment == plan.Count means the level end, and a non-transition tile with nextSegment > 1 is a pattern tile, which keeps the start tile empty of patterns. The floor spawn, the pattern start prefab and the random transition pattern stay as they are.

For patterns, I keep one dictionary keyed by mission index and file the common ones under -1. Match then takes an index, looks the list up, and returns an empty list when there is none. That replaces the TryGetValue dance in MatchPatterns. The fallback to all common patterns reads patterns[-1].

For the inputs and bonuses lines, I decide per pair instead of by the line's keyword. If the first half parses as a Controller.DirectionInput, it is a required input; otherwise it is a bonus. This only works if no bonus item name is also a direction name, and that needs a look in Patterns.txt and the enums. The tutorial object's lists move into its initializer. Decorate passes x and y, and Spawn picks z itself within the first 30 units of the tile. That makes side decorations and props share one range where they had 0–20 and 20–30 before, which I accept as a visual detail. The comments on the header and the loader get shorter, pointing to Patterns.txt for the format.

Tests should pin down several things. There should be one tile of TileLength, then chunks of patterns, with a TransitionLength tile between chunks only in the Mountains, and the level end last. The start tile should have no pattern id, while GetPatternIdAtPosition past it does. The tutorial controller's patternPosition should equal the sum of the preceding tile lengths, including when a transition precedes it. Tutorial inputs and bonuses should parse into the right lists. The mission's own patterns and the common ones should both still be drawn, with the fallback when none match the difficulty window.